The board tests spend much of their time building a scene and playing a turn, and two of them do it just to check neighbouring rules of the push. One plays an animated Blue turn where a pillbug pushes a chain of grunts. The other sets up a fresh board and plays another turn only to see that a Shadow Bunker is not pushed. The structure case should be checked in the same animated turn, so the suite runs faster and the structure rule is covered on the animated path too.

Today PushTroopPushesTheChainAndTheFrontShoots turns turbo mode off and places a Cosmium Pillbug and a grunt for Blue in lane A and two Yellow grunts ahead of them. It then plays a Blue turn and checks that the chain moved: the front grunt goes to the troop pool, the second is left at 2 health, and the grunt slides to Midway in both occupancy and x position. StructureHoldsAgainstAPush is a separate test. It puts a pillbug at lane B Blue1 and a Shadow Bunker at lane B Midway, plays a Blue turn, and checks that neither moved and that the bunker is at 8 health. Each of these pays for its own setup and turn, and the structure test does not turn turbo off, so it probably never checks the animated path.

Lanes are independent, so I can put the lane B pair on the same board before the single Turn(Team.BlueTeam) and keep both sets of checks. The name pillbug is already used for the lane A piece, so I call the new one pillbugB. I rename the test to say it also covers the structure holding, and I add a short comment that the bunker is only shot, not pushed. I could instead keep the structure test and just drop turbo mode in it, but that still costs a second turn for a single extra assertion.

One risk is that two Blue pillbugs acting in one turn interact in a way the single-lane setups never did. For example, the turn might wait on one lane's animation before starting the other. The lane A assertions stay exactly as they are, so any crosstalk shows up there. The lane B assertions pin down three things: pillbugB is still the occupant of B Blue1, the bunker is still at B Midway, and the bunker's healthPoints equal 8. That shows the bunker was shot but not moved.